When a camera stream asks for a login and no video address is saved for it, the app crashes once the credentials are entered and the test screen opens. Instead, the test screen should stay up and tell the user the video address is not valid.

In the camera test view, when isFast is set, the code branches on Model.CameraUrl.StartsWith("rtsp://") and then on the "http://" and "https://" prefixes. If CameraUrl is null, the first call throws. CameraUrl is probably null whenever no URL was passed to the view model. There is a final branch that shows the BadUrl message, and that is the outcome I want for a missing address. I use null-conditional calls compared with == true, so a null URL fails every prefix test and falls through to that message. The alternative is a separate null guard up front, but that would copy the BadUrl handling.

The view model has the same gap. It reads CameraUrl.Length when applying credentials, so it also needs a null check, or the crash just moves upstream. A test should drive the auth screen with username and password but no saved URL. It should assert that the test screen opens and that the last toast contains "The video address is not valid."